The velocity wizard mismeasures the span that follows a first marker placed exactly at the event's start. The event ends up the wrong length and later markers shift to the wrong positions. Such a marker should be treated as the start of the next span, not skipped.

The span-length calculation ends by returning a timecode built from marklengthend + marklengthstart - tmbase. When the first marker coincides with the event start, no span crosses it. In that case marklengthend is probably not the end of the span the wizard is ramping across, so the returned length is off. currMark is the marker the span is measured from, and its position is the right anchor. The smallest fix is to build the return value from currMark.ToMilliseconds() + marklengthstart - tmbase. That keeps the rest of the loop as it is, rather than special-casing the "marker at start" path earlier. I should still check that the more common case, a marker inside the event, gets the same value from currMark that marklengthend gave it.

A test should use an event from 1000 to 7000 ms with markers at 1000 (label 50) and 3000 (label 200), and run VelWiz(false, true, "", false). The 2 s span ramping from 0.5 to 2 should take 1600 ms. The test should assert an event length of 5600 ms, that the first marker stays at 1000, and that the second marker moves to 2600.